The seven numeric display fields on this generated screen, m_AnalogNumeric1 through m_AnalogNumeric7, have no visible field styling. The screen sets their display format, font size, height and position, but never a background, border colour or border thickness. On the target they do not look like the other analog numeric fields in the product, which show a light gradient fill and a thin blue-grey border. Each field should get that same look: white fading to a light grey from left to right, with a one-pixel border on all sides. This way the values are easy to pick out and the screen matches the rest of the product.

Right now the initialisation code for each AnalogNumeric on this screen sets DisplayFormat to AnalogNumericDisplayFormat.Floating, FontSizePixels to 22, Height to 36, and then the position and size. Each one sits beside a centred Text label (m_Text14 through m_Text20), and the label Top values step by 48, from 140 to 428. Nothing in that block gives the numeric field a Background, a BorderBrush or a BorderThickness. The controls therefore probably fall back to whatever the runtime control defaults to, and that does not match the styled look they are meant to have.

The cause is probably that the screen was generated before these appearance properties were written out for AnalogNumeric. Another possibility is that the control defaults changed, so values that used to be implied now have to be stated. In either case the fix is to state the look on each instance, in the same style the file already uses for other properties. The Background is a BrushCF with a start colour of 255,255,255, an end colour of 212,208,200 and FillDirection.LeftToRight. The BorderBrush is a solid BrushCF of 127,157,185 with Color.Empty as the second colour and FillDirection.None. BorderThickness is a ThicknessCF of 1D on all four sides.

I could instead change the AnalogNumeric control so these become its built-in defaults, and leave this file alone. That would affect every screen in every project that relies on the current defaults, so it is a much wider change than making this screen correct. The file is generated and already sets its other properties explicitly, so adding explicit assignments keeps it in line with how the generator works. It also means the result does not depend on what the control happens to default to. I set the three properties before DisplayFormat for each control, so the order of the block stays the same across all seven.

I need to check that BrushCF, ThicknessCF and FillDirection are resolvable in this file's usings. They probably are, since other generated screens use them, but it has to compile. I also need to confirm that the BrushCF constructor takes two colours plus a fill direction, and that it accepts Color.Empty for the second colour when the direction is None. The seven blocks are identical apart from the control name, so the main risk is a copy slip, such as assigning the border to the wrong control or missing one of the seven.

Other generated screens with AnalogNumeric controls probably need the same treatment. The designer or code generator should also write these properties out from now on, so that regenerating this screen does not drop them. That part lives outside this file and still needs a look.

A test should build the screen and check that all seven numerics carry the expected Background start and end colours and the LeftToRight direction. It should check a BorderBrush of 127,157,185 with no fill direction, and a BorderThickness of 1 on each side. A test on the generator, if one exists, should assert that these three assignments appear for every AnalogNumeric it emits. A quick look on a device would confirm that the gradient and border render and that the 36-pixel height still fits the 22-pixel text inside the one-pixel border.